The calibration parameter curve can't be plotted or written out like the other curve inputs. Its graph shows nothing, and saving it loses the tenors, the initial and result values and the fixed flags. It should draw its calibrated results by tenor and save in the same shape that loading reads back.

This class holds calibrationParaTsCurveData_ rows, each with a Tenor_, an InitValue_, a ResultValue_ and a Fix_ flag. It apparently inherits the base get_graph and ToJObject without overriding them, so the plot and the serialized form carry none of this data. I want the graph to show the calibrated outcome. So get_graph emits one DataPoint per row, using the tenor turned into a year fraction through QLNet's Period.ToTimeFrac() and ResultValue_ as the value. The same tenor conversion is exercised in the VolTsCurve test. I don't clip the points at maxYear. That should probably be checked against the other curves.

ToJObject writes four parallel arrays, "tenors", "initialcurve", "resultcurve" and "fixed", because that is the shape load_from_json reads. I'm choosing that over some new layout so that a saved file loads again. A test should round-trip a curve through ToJObject and load_from_json and compare the rows. It should also check that a tenor like "6M" plots at 0.5. An empty curve gives empty arrays and no points.